When money is moved from one fund to another, both rows of the transfer are saved under the same transaction code. The incoming row can only be told apart by its iscredit flag. The fund summary that adds up money received per fund filters on transaction codes, so it cannot pick out only the side of a transfer that brings money in.

The incoming row of a transfer should carry its own code (01), and the fund receipt totals should count it. Cancelling a transfer must still restore both funds' balances, so fund figures stay correct.

The transfer voucher writes each tblAccTrans row through InsertRow. trans_code is always the screen's _type (the tests expect '10'), and iscredit marks the row for the fund receiving the money. The per-fund receipt query sums amount for trans_code in (10,11,13,23,73,83,63) and does not look at iscredit. So it counts every code-10 row, including the outgoing side of a transfer, as money received. The cleanest fix is to give the incoming row a distinct code and have the summary count that code in place of 10. That is simpler than adding iscredit conditions to every query that reads these codes.

In InsertRow I'll choose the code from _iscredit: the 01 code (held in MyConstant.CSACCOUNT) when true, _type otherwise. The receipt query changes from 10 to 01. The cancel path reads each row's trans_code and only calls RollBack_Credit_FundCash or RollBack_Debit_FundCash when the code is "10". It would skip the new incoming rows and leave the receiving fund's balance too high, so the condition has to accept "01" as well. I keep "10" there so the outgoing rows, and transfers saved before this change, still roll back. iscredit stays on the row and still decides which rollback runs.

One gap is data: older transfers whose incoming row was saved as 10 will drop out of the receipt totals. That probably needs a look or a data fix. Other reports or queries that filter on code 10 for transfers also need checking. The existing transfer test counted two active rows with code '10'; it should accept '10' and '01'. A test should check that a transfer gives one row of each code, sets both fund balances, and that cancelling it rolls back both funds.